Several methods in this business class use local variable names that describe the wrong thing. The holiday listing method calls its holiday repository and list "LeaveTypes", the branch activate and delete routines call a list of branch-department links after the repository, and a leave types repository is named as if it held AI_MLeaveTypes rows. Anyone reading or maintaining this code is misled about what each variable holds. The names should match their actual contents, with behaviour left exactly as it is: same queries, same filters, same ObsInd updates, same return values.

The holiday listing method builds a HolidayRepository, asks it for rows of AI_MHolidays, filtered on ObsInd == "N" when master is true and through GetAll otherwise, and returns that list. If the list is null it returns a one-item placeholder list instead. All of that is sound, but the repository is held in objLeaveTypesRepository and the list in lstAI_MLeaveTypes. The names look like leftovers from a leave types method. Anyone skimming could easily think this method returns leave types.

The branch activation routine has the same kind of problem. It gets the branch-department links whose ObsInd is "Y" and stores them in lstBranchDepartMentRepository. The delegate parameter is objBranchDepartMentRepository, yet each item is an AI_RMBranchDepartment row, not a repository. The delete routine does the same thing with its "N" filter. In both routines, the LeaveTypesRepository instance is called objAI_MLeaveTypes, which reads as if it were an entity. Right beside it, branchLeavesRepository and lstAI_RMBranchLeaves are named sensibly. So the cause is inconsistent naming in what is probably copied code, not faulty logic.

I'll rename to match the conventions these methods already use. Entity lists become lst plus the entity type and delegate items become obj plus the entity type, as lstAI_RMBranchLeaves and objAI_RMBranchLeaves already do. The holiday method gets objHolidayRepository and lstAI_MHolidays. The department link list and item become lstAI_RMBranchDepartment and objAI_RMBranchDepartment. The leave types repository becomes leaveTypesRepository, following branchDepartMentRepository and branchLeavesRepository. I could also merge the near-identical activate and delete loops, or fix objDepartMentRepository's mixed casing. I'm leaving those alone because they change structure or reach beyond these methods.

Renames are only safe if every reference moves together. I have to check that no new name clashes with a variable already in scope. lstAI_MDepartments and lstAI_MLeaveTypes stay inside their delegates. lstAI_MLeaveTypes is still declared in the leave delegates, but it is separate from the holiday method, which now uses lstAI_MHolidays. The lambda parameters p and t stay the same. Since these are local names, no other file can depend on them, so nothing outside this file needs to change.

The existing comments talk about behaviour I'm deliberately not touching. Reactivating a department through a removed link happens even if the department was removed on its own. Deletion removes departments still linked to other active branches. The delete path's leave filter on "N" may find nothing, because the navigation property already marked those links "Y". Those are separate questions. A rename that quietly altered any of them would be wrong, so every filter value and ObsInd assignment keeps its current literal.

Tests should confirm that nothing observable moves. The holiday method should still return only ObsInd "N" rows when master is true, all rows otherwise, and the placeholder when the list is null. For a branch, activation should still set its "Y" department links and referenced departments to "N", and the leave links and leave types the same way. Deletion should still flip the corresponding "N" rows to "Y". A clean build is the main check that every reference was updated.